In CreateBrowsette, the result of NewBrowserBrowsette is stored in a local variable named typedBrowserLogic and then returned straight away. The name is misleading because the value is a browsette control, and the extra step adds nothing. The method should just return the call's result directly, with behaviour unchanged.

CreateBrowsette calls NewBrowserBrowsette with the UI factory, table, settings container, database, custody flag and disabler. When doExport is true it also passes BrowserLogic (otherwise null), plus LogicObject.CallEditorsModally. It puts the result in typedBrowserLogic and returns it. The local is never used again, and its name suggests a logic object rather than the IControl the method returns. I plan to return the call's result directly.

The arguments and their order stay exactly as they are, including the doExport conditional, so behaviour cannot change. I could instead rename the variable, but a one-use temporary only pads the method. This method needs no test of its own. Existing tests that cover creating browsettes, with and without export, should still pass. No other files change alongside this one.